The selection accessors in the tutorial tree UI assign each result to a local variable only to return it on the next line. This happens in getSelectedTutorial, getSelectedTutorialFolder, getSelectedTreeNode and getSelectedTreeNodeSource. The same pattern appears in sibling UI classes. It adds noise and makes small methods harder to scan. Return the values directly, with behaviour left exactly as it is.

Each of these getters computes a value, stores it in a local (tutorial, folder, node, source) and immediately returns it. The conditional expressions do the real work. If getSelectedTreeNodeSource yields a TutorialWrapper, the caller gets its getTutorial(), otherwise null. Likewise for TutorialFolderWrapper. getSelectedTreeNodeSource returns null when no node is selected. The temporaries add nothing, so I return the expression directly. Casts, type checks and the null branches stay the same, so the results are identical, including the cases where nothing is selected or a folder is selected where a tutorial is expected. In getSelectedTreeNodeSource the node local has to stay, because it is read twice, in the null check and in getAdapter().

The same cleanup is being applied in the adapter classes' hasDescendants overrides and in the command factory methods, so this file should match them. I'm not extracting a shared helper for the wrapper checks. That would change structure beyond a simple tidy-up. No new tests are strictly needed. Selection with no node, a folder node and a tutorial node should still behave unchanged.